The error data window's title is a fixed translated string, so users cannot see from the title bar how many errors the window holds. The title should include the current error count, in every supported language, and stay correct when the UI language changes.

Right now the view model's constructor sets Title from Tx.T with the key "SDI.Diagnostic.WPF:ViewModels.ErrorDataWindowViewModel.Title". It sets Title again the same way in the Tx.DictionaryChanged handler. No value is passed in, so the text cannot reflect ErrorData. I plan to use Tx's placeholder overload at both call sites and pass "count" with ErrorData.Count as a string. That way a language switch rebuilds the title with the count ErrorData holds at that moment. I prefer this to concatenating the count onto the translated text, because it leaves word order and plural handling to the dictionary. It also means the dictionary entries must gain a {count} placeholder in each language, which probably happens in the translation files.

A few points still need a look. ErrorData must already exist when the constructor reads it, or the constructor will throw. At construction the collection may still be empty, so the title could show 0. After RefreshErrorDataAsync repopulates the collection, the title should be recomputed too; I need to check whether that path does it. A test should confirm that Title contains the count at construction, after a refresh, and after DictionaryChanged fires.